The reward and sign-in code is hard to read because of single-letter names like `t`, `n`, `r` and `sr`. There is also an odd `{; }` empty lambda on `SignInEvent`. These should be given clear names and tidied so the code is easier to maintain. Behavior must not change.

In SignInManager, `IsRewardAvailable` and `GetItemId` both take a `SignInRewardType t` and switch on it. `SignInEvent` defaults to `() => {; }`, a lambda that holds only a stray empty statement. Nothing is broken. The terse names just hide intent, and the stray semicolon looks like a mistake. The same pattern shows up in RewardManager, where the helpers take `RewardType t`. It also appears in the retry counter `n`, the loop variable `r`, the local `sr`, and in the counting helpers and HeavenlyWelfare. So I am renaming across all of them at once to keep the names consistent: `type`, `tries`, `reward`, `stageReward`, `count`, `computed`, `amount`.

These are purely local renames, so no callers need to change. The parameter name could matter for named-argument calls. Both methods here are non-public, so callers within the class still need a quick check. Replacing `{; }` with `{ }` keeps the same no-op default. No new test is needed beyond confirming the project compiles and the sign-in and online-reward flows behave exactly as before.